ConnectionInfo carries more than the trimmed-down build uses. It is marked serializable, keeps the raw URL in a Url property, and wraps URL unescaping in its own helper. DataObject is also losing its serialization attributes, so a serializable ConnectionInfo no longer fits. The class should become a plain parser that turns a connection URL into scheme, host, port, user, password, database and query parameters, with user, password, database and parameters still URL-unescaped. Malformed URLs that fail the overall pattern should still raise InvalidConnectionUrlException. The aim is less code to maintain.

Today ConnectionInfo is [Serializable]. It keeps the original string in a url field exposed as Url and null-checks its argument. It range-checks the port after int.Parse, and it rejects query pairs that have no '=' or start with one. All unescaping goes through a private Unescape helper, which turns any exception from Uri.UnescapeDataString into InvalidConnectionUrlException. DataObject is dropping [Serializable] and [NonSerialized], and QueryParameter is losing [Serializable] too, so serialization support on this class is out of step with the rest.

I want to reduce the class to the regex match plus field extraction. The one explicit failure stays: when urlRegex does not match, the constructor throws InvalidConnectionUrlException with the "Invalid connection URL" message. Unescaping calls Uri.UnescapeDataString directly, so the Unescape wrapper goes. The Url property and its field go as well, and I still need to check whether any driver or session code reads ConnectionInfo.Url before removing it. The Firebird driver only uses Host, Database, User and Password, and its "=" / ";" check is being folded into a single Regex.IsMatch over the joined parts, so it is unaffected.

Dropping the guards changes what callers see on bad input. A null URL now fails inside Regex.Match with the framework's ArgumentNullException instead of one naming "url". A port of 0 or above 65535 is stored as is, and int.Parse decides what else fails. A query pair without '=' leaves IndexOf at -1, so Substring(0, -1) throws ArgumentOutOfRangeException. Whatever Uri.UnescapeDataString does with a bad escape now reaches the caller unwrapped. Callers that catch only InvalidConnectionUrlException need a look, and I won't describe these outcomes as intended.

Tests should pin down the kept behaviour. Cover scheme, host, port and database parsing, including "host/path" versus "host//abs/path". Cover %XX unescaping of user, password, database, and parameter names and values. A URL that fails the pattern must still throw InvalidConnectionUrlException. Separately, record what now happens for a missing '=' in a parameter and for an out-of-range port, so the change in behaviour is visible to anyone relying on the old exceptions.